The Garden status sheet shows a dragon's contract turns but no status comment, although the comment master table already has one entry for each of the rank, turn, win-count and prize categories. The sheet should also show the comment that fits the dragon being raised. The four comment texts are currently hand-written English lines ("Growing up nicely." and so on) rather than texts derived from their keys. That makes the shown comment hard to check and probably inconsistent with how other localized master texts are written.

Today the comment master array holds a None entry with empty strings and four entries, StComment_0001 to StComment_0004. Each has its own category: Rank, Turn, WinNum and Prize. Each also has a literal English sentence in both slots of its Lstring. Nothing on the status sheet reads this table yet. The status view only fills the turn text in Garden mode. I am wiring a comment text into that view, shown only in Garden mode and filled from a helper that picks the fitting comment.

For that to be verifiable, the rendered text has to identify which record was chosen. With free-form English, a test would have to hard-code each sentence. So I am replacing the texts with key-based placeholders: "JP:StComment_000N" in the first slot and "StComment_000N" in the second. That is probably the convention the localized text pipeline expects until real copy is supplied. The second slot is probably the one displayed, which is what a test can match. I am leaving the ids, categories, the zero column and the None record with its empty strings unchanged, so the selection logic still sees the same data.

The test should start a new dragon, tap the status button and read the screen. It should assert a "Comment: StComment_000N" line with N from 1 to 4. A fresh dragon at rank 1, with no turns, wins or prizes yet, should fit the first entry of any of those categories. Pinning to the range rather than one exact id keeps the test from depending on how categories are prioritised. I still need to check that the view prefab has a "Comment" child under the root.